The calibration form's designer file no longer compiles against the current control library. The DRAVOVIK button and text controls, and the GaltaVan text controls, use a new, German-named set of enum members. The form still refers to the old ones: Rounded, Original, None, PositiveDecimal and PositiveIntNumber. Every designer reference needs to point at the current names so the form builds and opens in the designer again. The form should look and validate the same as before. That is, the same border, the same image handling, text as the primary element, and positive-number validation on the K-factor, mass-flow and fuel-consumption fields.

The designer code for the A and B calibration sections configures the same kinds of controls twice. These are the save buttons for the K-factor (btnSaveKFaktorA/B), the start buttons (btnStartA/B) and the "Einmessen" start buttons (btnStartEinmessen_A/B). Each one sets BorderStyle to BorderStates.Rounded, ImageAppearance to ImageAppearanceStates.Original and PrimärElement to PrimärElementStates.None. The text boxes txt_mf_*_k_dry and txt_fc_*_k validate with GaltaVan.ValidationStates.PositiveDecimal. The K-factor boxes txtKFaktor_A/B use DRAVOVIK.Controls.Texte.ValidationStates.PositiveIntNumber.

The control library has moved to a different vocabulary, and the sibling designer files show it. Border states are einfach, vertieft and erhaben. Image appearance is einfach or passend. The primary element is Text. Validation is Zahl_positiv, Integer_positiv or Text. Decimal separators are Komma. The old member names here are probably no longer defined, so this file is one of many that simply fail to compile. The fix is a rename of references, not a behaviour change, and I want each old value mapped to the nearest new one.

The mapping I use matches the other forms. Rounded and RoundedRectangle become einfach. Original and Image_None become einfach. None and Button as primary element become Text. PositiveDecimal and PosFloat become Zahl_positiv. PositiveIntNumber and Int_VZ_Postive become Integer_positiv. Whether einfach really draws the rounded look the old Rounded did needs a visual check. The same goes for Text behaving like the old None for these text-only "Save"/"Start" buttons. I follow the convention the rest of the project adopts rather than inventing another mapping per form. Keeping the forms consistent matters more than matching the exact old pixels.

I could instead add compatibility aliases in the enum so old designer code keeps compiling. That would hide the naming split and leave two names per value. The other files are already being edited to the new names, so I update this one the same way. Hand-editing the designer file is acceptable because the designer would regenerate exactly these assignments on the next save. I leave locations, sizes, tab indexes, colours, fonts and event hookups alone. The Enabled and EnableEnabled flags on the Einmessen buttons also stay untouched.

There are a few edge cases. The GaltaVan validation enum and the DRAVOVIK.Controls.Texte one are separate types, and both need the Zahl_positiv or Integer_positiv member. I should confirm that each namespace actually defines the name I pick, and not assume so from one of them. Both A and B halves must be changed symmetrically, or the file still won't build. Any code-behind that compares against these enum values probably also needs the rename, and I should search the project for the old identifiers.

For verification, the project should build and the form should open in the Visual Studio designer without errors. A test or manual check should pin down the validation behaviour. The mass-flow and fuel-consumption boxes should accept positive decimal input and reject negatives. The K-factor boxes should accept only positive integers. The six buttons should still render their "Save"/"Start" captions and raise their click handlers.